The integer statistics helpers give wrong averages for large images. For short, ushort and int data they add values into a 32-bit total. A 1000×1000 ushort frame with every pixel at 5000 should average 5000, but the total goes past Int32.MaxValue and silently wraps, so the result is garbage. Two int.MaxValue entries have the same problem. I want exact averages and sums for these data types no matter how big the frame is or how large its values are. Statistics from full-size detector images have to be reliable.

Today every accumulating routine for integer input declares its total as an int: CalcCenterAvg and both CalcAvg overloads for short and for ushort, the min/max/average routines for those types, Sum(int[,]), and the min/max/sum routines over int arrays. The comments already say it: in an unchecked context a total above Int32.MaxValue wraps instead of throwing. After the loop the code divides (double)Sum by the element count, so a wrapped total passes straight through as a believable but wrong number. Nothing errors.

The cause is the accumulator width only. Each element is at most 16 bits for short and ushort, or 32 bits for int, and adding an element into an int of the same or wider range is legal. The overflow comes purely from the count. For ushort, 1000×1000 pixels at 5000 come to 5e9, more than twice the int limit. For int input, two elements near int.MaxValue are enough. So I want a wider accumulator, not a change to the per-element logic.

I am choosing long over the two other options the code points to. A double accumulator would avoid wrapping, but integer totals past 2^53 would lose exactness and small additions could round away. A checked block would turn the silent wrap into an exception, which is better than garbage but still gives no answer for valid input. A long holds any realistic count of 32-bit values exactly: even int.MaxValue times an int-sized element count stays below the long limit. The final division already casts Sum to double, so it needs no change.

Sum(int[,]) is the one place where the fix leaks into a signature. Its return type has to become long too, otherwise the widened total would be truncated on return. The comment there notes that CalcAvg relies on this sum, so CalcAvg gets the fix automatically. Any caller that stores the result of Sum in an int will stop compiling, or will need an explicit cast that brings the bug back. I need to search the project for callers and widen them as well. The Statistics constructors that produce Avg probably go through these same routines, and I should confirm that.

Some behaviour should stay as it is. Min and Max are still ints starting at Int32.MaxValue and Int32.MinValue, so empty input still leaves those extremes, and the average is still NaN from 0/0. Negative short values just add into the long, so the sign handling is unchanged. The center-block size arithmetic in CalcCenterAvg is untouched. Only the sum widens. I'll rewrite the two comments that describe the wrap so they say the total is now a long and does not wrap.

Tests should pin the exact numbers from the failure. First, build a 1000×1000 ushort image and a flat ushort array, both filled with 5000, and assert that Avg is exactly 5000 through the Statistics constructor for each. Second, use an int[,] holding two int.MaxValue values and check that both new Statistics(...).Avg and Statistics.CalcAvg return int.MaxValue, plus the same for a flat int array. Each of these inputs exceeds the int range, so each would have failed before. Because a long total divided in double is exact here, the tests can use strict equality rather than a tolerance.